The shape editor's plot drawing mixes naming styles: it calls the graphics interface's capitalised clip methods directly and passes bare rectangles to fills, unlike the other views. Bring it onto the shared lowercase drawing vocabulary without changing what is drawn, so the editor reads consistently.

Today the plot clips with g.BeginClip(dataFrame) and closes with g.EndClip(). Inside the clip it fills dataFrame with theme.plotViewShapeColor under a path mask. When reals is present it rebuilds dataFrame to path.bounding_box.w by frame.h and fills it with theme.shearStressPlotShapeViolationColor under the same mask. The rectangles are built from frame.w, frame.h and path.bounding_box.w, so they are already in drawing coordinates. That means an identity Render() on rectangle can sit in front of every clip and fill without moving anything. I also want lowercase beginClip and endClip extensions that simply forward to BeginClip and EndClip.

I am deliberately not using pushClip and ResetClip. pushClip bumps the clip counter, and ResetClip ends every counted clip, so switching to that pair would change behaviour for anything else on the graphics that relies on that count. A plain paired begin and end keeps the clip local to this method. The mask calls stay as they are. The rotate button in the same editor moves to the matching lowercase names for its touch handling, so both parts of the view follow the same style. A test should check three things: one begin and one end of the clip per draw, the clip counter left untouched, and both fills receiving the same rectangles and colours as before.